The character code spells "unarmed" as "Unarned" in the swing sound field and in the armed-type check. An enum alias exists only to match that typo. Please fix the spelling everywhere so the code reads correctly and the workaround alias can go away.

Right now the base character class declares m_pSwingUnarnedSound. The swing logic plays it when chrData.armedType equals ArmedType.Unarned. That member is only an alias for Unarmed, kept because the character code spelled it wrongly, so the behaviour is correct but the misspelling spreads. I could keep the alias and just rename the field, but that leaves two names for one value. The cleaner fix is to rename the field to m_pSwingUnarmedSound, compare against ArmedType.Unarmed, and drop the alias.

Because the field is protected, subclasses that assign it also need updating. At least two places load "swing_unarmed" into it, and a project-wide search for "Unarned" should catch any others. The value stays 0, so serialized data is unaffected. A test should check that an unarmed character still plays the swing_unarmed sound.